The two helpers that convert the household category (世帯区分) have swapped names. The one taking a string and returning a number is called "Str", and the one taking a number and returning a display string is called "No". Call sites read backwards and invite misuse. The local variable in ReadUSBDeviceInstanceID is named "decrypted" but holds an encrypted string. The names should say what the code actually does.

In CommonClass, GetFamilyKubunStr(string strKubun) switches on the category text and returns an int. GetFamilyKubunNo(int intKubun) does the reverse and returns the label. So callers that fill list views or set KubunComboBox.SelectedItem call "No" to get text, and the code that builds a FamilyDataClass calls "Str" to get intKubun. I will swap the two method names so each matches its return type. I will rename rather than add aliases, because the wrong names are the whole problem and keeping them would leave the confusion in place. The mapping bodies stay as they are.

Every caller has to change with it, in the family list and edit forms and wherever the My Number list builds family rows. Because the parameter types differ (int versus string), any caller I miss should fail to compile rather than silently call the wrong direction. That makes the rename low-risk, though I still need to search the project for other call sites. In ReadUSBDeviceInstanceID I will rename strDecrypted to strEncrypted, since it receives PSCrypt.EncryptString's result. This is purely a local rename and does not affect the method's result. A test should pin down that converting a number to a label and back gives the original value for each category.